The conflict-check section of the KiCad library importer gathers the source footprint names, the source 3D model names and the project lock files. It mixes explicit generic arguments like `Select<string, string>` and `OrderBy<string, string>` with old `delegate(string value) { return value; }` syntax, and the three queries are written in different styles. That makes a short, repetitive stretch hard to read and review. It should read in one consistent, modern LINQ style. Behaviour must stay exactly the same: the same files, the same filtering, the same case-insensitive ordering and the same warnings.

Right now the preflight logic builds three sorted arrays. `sourceFootprints` lists the `*.kicad_mod` files directly in `footprints[0]`, takes each name without its extension, and sorts with `StringComparer.OrdinalIgnoreCase`. When there is exactly one model folder, `sourceModels` keeps only the files ending in `.step`, `.stp` or `.wrl` (checked case-insensitively), keeps each name with its extension, and sorts the same way. `locks` lists the `*.lck` files directly in `projectRoot`, also sorted. The code is correct. It just reads badly: explicit type arguments in all three queries, anonymous-method `delegate` syntax in two, and a lambda in the third.

Nothing needs fixing in how it behaves. The aim is readability. C# infers the type arguments for `Select` and `OrderBy` here because the source is `string[]` and the key selector is an identity over strings. So `Select(Path.GetFileNameWithoutExtension)`, `Select(Path.GetFileName)` and `OrderBy(value => value, StringComparer.OrdinalIgnoreCase)` resolve to the same overloads as before. I'll switch every `delegate(string ...)` to a lambda, including the extension filter in `Where`, and I'll keep that filter's body as it is.

I considered going further. I could pull the three extension comparisons into a helper or a `HashSet<string>` with an ignore-case comparer, or share one ordering helper across all three queries. Each would change how the code is structured, not just its syntax, and would widen what a reviewer has to check. A pure syntax change with no effect on behaviour is easier to trust, so I'm leaving the logic in place.

The one edge case worth checking is the method group for `Path.GetFileName`. On newer .NET targets it has `ReadOnlySpan<char>` overloads as well, and that can sometimes make method-group conversion ambiguous. Since the source element type is `string`, inference should still pick the `string` overload. I'll confirm it compiles on the project's target framework. If it turns out ambiguous, I'll fall back to a lambda for that call. Empty folders still give empty arrays, so the `sourceFootprints.Length == 0` error and the `locks.Length > 0` warning fire exactly as they do now. No other code has to change.

Existing tests should pass unchanged. If coverage is thin, a test worth having builds a temporary source `.pretty` with mixed-case `.kicad_mod` names. It would add a model folder holding `.STEP`, `.stp`, `.wrl` and some unrelated file, plus a `.lck` file in the project root. It should then assert three things: footprint names come back without extensions and sorted case-insensitively, only the three model types appear and keep their extensions, and the lock warning appears.